The JavaScript async-tier lesson definitions (the await lesson and its siblings) no longer line up with the lesson metadata and attempt types they construct. Those types now take differently named constructor parameters, so every lesson that passes named arguments under the old names (difficulty level, prerequisite lesson ids, grading runtime, function points, instructions, starter code, test runner source, and so on) stops compiling. The lessons must build again with the same content and values. Each lesson's number, difficulty, prerequisites, instructions, hints, starter code and tests must stay unchanged.

This lesson builds its metadata with named arguments: `DifficultyLevel: 2`, `PrerequisiteLessonIds: new[] { 31304 }`, `GradingRuntime`, and `FunctionPoints: 1305`. Its `BuildAttempt` builds a `BuiltAttempt` with lowercase `instructions`, `hints`, `starterCode` and `testRunnerSource`. The parameters those types declare have been renamed to `Difficulty`, `Prerequisites`, `Runtime`, `LessonNumber`, `Instructions`, `Hints`, `CodeTemplate` and `TestCode`, probably as part of turning them into records with PascalCase positional members. C# binds named arguments by exact parameter name, so the old names no longer resolve and the file fails to compile.

One way out would be positional arguments, but a long run of ints and arrays is easy to misorder silently. Another would be extra constructor overloads or aliases on the types, which would keep two vocabularies alive. Renaming the argument names in each lesson keeps the call sites self-describing. It also fixes the misleading `FunctionPoints` label on what is really the lesson number 1305. Only the names change. Every value stays the same: the number 1305, difficulty 2, prerequisite 31304, the tags, the instruction and hint text, the comment-only starter template, and the `runTests` script that checks `addTwo`.

The same rename has to reach every curriculum lesson that constructs these types, not just this tier. The sibling lessons 1301, 1302, 1304 and 1306 need identical edits, and any stragglers will only surface when the build runs. The build itself pins most of this down. Beyond that, a test should check that a built lesson still reports its lesson number, difficulty and prerequisites correctly. It should also confirm that the attempt's template and test code come through unchanged, so that no value gets swapped between parameters during the rename.